The web-service wrapper classes in Focus.Transactions.Web create their business objects through three different factories: Focus.Transactions.BL.ClassFactory, Focus.TranSettings.BL.ClassFactory and, in one sibling file, Focus.Common.ClassFactory. Each call spells out the full namespace, and a few type references such as DataStructs.IdNamePair depend on which DataStructs namespace the compiler finds first. I want every wrapper to get its transaction, popup, voucher-wizard and preference objects from one factory. Type names should resolve without ambiguity, and no wrapper's behaviour should change, so the service keeps building while the factories are consolidated.

Nearly every wrapper method in this file follows the same pattern. It reads the company id, and sometimes the login id, from the session. It creates a business object by naming a factory in full, for example Focus.Transactions.BL.ClassFactory.Instance.CreateTransactionObject() or Focus.TranSettings.BL.ClassFactory.Instance.CreateVoucherWizObject(). It sets m_objCalType, then forwards the call. The sibling wrapper file does the same through Focus.Common.ClassFactory, using the same method names: CreateTransactionObject, CreateVoucherWizObject and CreateVoucherPopupsObject. So there are three factory classes that hand out overlapping products, and each call site is tied to one of them by its fully qualified name.

The goal is a single ClassFactory that every wrapper reaches by its short name. For that to compile, the unqualified name has to resolve to exactly one type inside namespace Focus.Transactions.Web. The files import Focus.Common, Focus.Transactions.BL and Focus.TranSettings.BL, so if more than one of those still declares a ClassFactory, the short name is ambiguous. I still need to check where the surviving factory lives and that the others no longer clash. Whichever one it is must expose CreateTransactionObject, CreateVoucherPopupsObject, CreateVoucherWizObject and CreatePreferenceObject, because this file calls all four.

I could keep the fully qualified names and just point them all at one namespace. That would leave the wrappers coupled to wherever the factory happens to sit, though, and the next move would mean another sweep through every file. Using the short name puts that decision in one place. The sibling file also switches to the short name, so both wrapper files end up consistent.

The same namespace tidy-up affects GetNextAuthUsers. Its return type is written as DataStructs.IdNamePair[]. Inside Focus.Transactions.Web, that bare DataStructs probably binds to the nearest enclosing match, Focus.Transactions.DataStructs, not Focus.Common.DataStructs. Writing Common.DataStructs.IdNamePair[] makes the intended type explicit. The method returns objTransactions.GetNextAuthUsers directly, so that BL method probably returns the Common type, and I should confirm that. Elsewhere in the project, other files are adding using aliases for Preference and MRPProcess and qualifying BOM types with CoreMasters.DataStructs. Those are the same kind of disambiguation, so I expect more name collisions to show up once the build runs.

The declared variable types, such as Focus.Transactions.BL.Transactions, Focus.Transactions.BL.VoucherPopups, Focus.TranSettings.BL.VoucherWiz and Focus.TranSettings.BL.Preference, stay fully qualified. Only the factory reference changes. Each method still sets m_objCalType exactly where it did before. CheckIfProcurementIsDoneForPO still sets none, and TransBalancesToPnL still sets bInfPresent. Apart from the factory references, the command dispatcher near the bottom, which creates objTrans, keeps its structure. The ref versus out changes in the dispatcher file belong to other signatures and need their own check against the callee declarations.

For testing, the main check is that the project compiles with no ambiguous-reference errors. After that, a few wrappers should be run through the dispatcher to confirm behaviour is unchanged. GetNextAuthUsers should return the same id and name pairs as before. A voucher-wizard call such as GetAllVoucherSettings and a preference call such as LoadBatchCodeGeneration should produce the same results, which shows the consolidated factory builds correctly configured TranSettings objects. A transaction call should still see the session's calendar type applied to the object it uses.